Two lightmaps loaded from the same map folder should compare equal, and editing a pixel should make them differ. Today equality only checks whether the blocks are the same objects. Also, comparing a pixel ownership with null should return false instead of throwing. Equal non-border ownerships should always hash alike.

Lightmap equality needs to compare decoded block contents rather than block references. That comparison probably reaches PixelOwnership's Equals and GetHashCode, and both have problems. Equals already wraps its comparison in a try with one catch that returns false. A null argument is not handled there, so Equals(null) throws a NullReferenceException instead of returning false. GetHashCode mixes OwnerId, data and OtherOwner for every value. For non-borders, though, Equals ignores everything except the owner. Two equal non-borders with different leftover fields can therefore hash differently, which breaks any hash-based lookup.

To match the existing pattern, I'll add a second catch for NullReferenceException that also returns false, rather than rework the method. For non-borders, GetHashCode will return the owner's hash alone. Borders keep the full XOR. The test should check three things: two freshly loaded LightMap1 maps are equal, copying one pixel over another makes them unequal, and new PixelOwnership(1).Equals(null) returns false.